When a caller mixes string, number and byte log entries, a dump returns only the queue matching the most recent add call. Entries of the other kinds stay queued and are silently missing. A dump should return everything logged.

Each add method (addString and its siblings) sets CommandId to its own logging kind and enqueues into StrLog, DblLog or ByteLog. The dump switch then drains only the queue for the current CommandId. If I add a string and then a number, the dump drains DblLog and leaves StrLog full. The string comes out later, or never, depending on the next call. The comment on addString even documents this as intended, so I'm rewriting it along with the behavior.

I'll let all three logging IDs fall through to one branch. That branch drains StrLog, then DblLog, then ByteLog, so the output order is fixed by kind, not by call order. Interleaved adds across kinds are therefore grouped, not chronological. Keeping a single mixed queue would preserve chronology, but it would reshape the storage, and the grouping is acceptable for a dump. CommId.None still returns nothing. A test should add mixed kinds and assert that one dump returns all of them in strings-numbers-bytes order and leaves every queue empty.